The stage select panel casts values to StageSelectItem when they already have that type, or a type that provides GetComponent. The casts clutter the scrolling and selection code and hide the real types. Remove them without changing how stage selection or scroll-to-top behaves.

In ScrollToTop, the panel casts this.stageSelectItems[index] to StageSelectItem only to call GetComponent<RectTransform>() on it. In the selection handler, it casts the result of GetComponent<StageSelectItem>(), which the generic call already returns as StageSelectItem. The second cast does nothing. The first one is only unnecessary if the element type of stageSelectItems already exposes GetComponent. It probably is declared as StageSelectItem or a Component type, but I still need to check the declaration. If it turns out to be an untyped collection, dropping the cast would not compile, and the collection type would have to change first.

Dropping the casts leaves the static types the same, so the existing null check on this.selectItem keeps working. It still goes through Unity's overloaded equality, so a missing component still returns early. Nothing else in the flow should change. A test only needs to confirm that scroll-to-top lands on the right cell and that selecting a non-item object still returns early.